LogQuery only exposes its request and SQL text under the Crono names. Code now using the Sydadex naming has no way to read or set them under that name. Both names should be usable and refer to the same data, so existing callers keep working.

Today LogQuery holds the request in the auto-property CronoSqlExecutionRequest. It exposes the SQL text through the read-only CronoSql, which returns CronoSqlExecutionRequest?.CronoSql. Elsewhere the project is moving to Sydadex names: Sheet.Predicates now takes ISydadexConsulta, and panels are asked for SydadexSqlRequests. Callers that follow the new naming probably expect LogQuery to match. Renaming the existing members outright would break every current caller and anything that serializes them, so I'm adding aliases instead.

SydadexSqlExecutionRequest gets a getter and setter that both go through CronoSqlExecutionRequest, and it keeps the same CronoSqlExecutionRequest type. This avoids a second backing field that could drift out of sync. SydadexSql returns CronoSql, so a null request still gives Nothing. A test should set the request through one name and read it through the other, in both directions. It should also check that SydadexSql equals CronoSql, including when the request is Nothing. Whether serializers or reflection-based code now see the alias as an extra property still needs a look.